The Hungarian TTS tests rely on the plug-in having woken up before they run. Today that check lives inside the `Hu` property getter, and several tests read `Hu` only for that side effect, with a bare `Assert.NotNull(Hu)` at the top. That is easy to forget and easy to misread. Every test in the class should get the same guarantee, whether or not it touches `Hu`. The `Hu` accessor should simply return the Hungarian rule set.

At present the `Hu` getter asserts that `AwakeLog` is not null and then returns `TTSPronunciation.languages["hu"]`. Several tests do not need the rule set at all: the locale-code test, the BuildLanguages test, the formatting-table test, the chat locale test and the config-file settings test. They start with `Assert.NotNull(Hu)` anyway, only to trigger that check. The dependency on the plug-in's Awake having run is hidden in a property, so a new test that skips `Hu` silently loses it.

xUnit creates a new instance of the test class for each test, so the constructor is the natural place for a per-test precondition. I'll add a public parameterless constructor, `TTSHUTests()`, that asserts `AwakeLog` is not null. `Hu` will then become a plain lookup, and the `Assert.NotNull(Hu)` lines in those tests can go. I'm not putting the check in a static constructor: a failed assertion there would probably surface as a type-initialization error instead of a clear test failure. An assertion in the instance constructor fails the individual test with a readable message.

One edge case needs care. `AwakeLog` is presumably a static whose initializer runs the plug-in's Awake. Referencing it from the constructor keeps it forced before any test body runs. Tests that read `TTSPronunciation.languages["hu"]` directly, like BuildLanguagesRegistersHungarianRulesOnce, keep working because the constructor has already run. Nothing outside this class should need changing, though I should check that no other test class relied on `Hu`'s side effect. Running the suite should show the same results: every test fails clearly if Awake did not register, and passes otherwise.